The sell button still depends on the old global entity context: it reads dialogue and economic tutorial state to decide whether to show its hint arrow, and it counts flying coins from the "Panel" group. It even creates a Panel entity when none exist. The rest of the UI now runs on the state-machine contexts, where that data is no longer kept up to date, so the button shows stale tutorial logic and coin counts that don't match the map. The button should work against the current game world. It should fly one coin per energy building. Its hint arrow should depend only on whether money production exists. Coins should still be pooled and reused correctly.

Right now `SellButton` reaches into `GameSystem.EntitiesContext` in two places. When deciding whether to hide `clickSellArrow`, it builds `researchComplete` from `gameData.DialogueData.ResearchComplete`. It builds `upgradeComplete` from the economic `TutorialStep` being one of the three BuyFirst/Next/FinalUpgradeOption steps. It hides the arrow if either of those is false or if `_hasMoneyProduction` is false. When spawning coins, it takes `GetGroup(GameMatcher.Panel)`, uses its `count`, and when the group is null it creates a Panel entity as a side effect. `SharedUI` is moving its button handlers off that same old context onto `FSM.instance` and dropping the old context from its tutorial arrow setters, so this button is one of the remaining holdouts.

The tutorial gating no longer belongs here. The arrow should hide only when `_hasMoneyProduction` is false. Whatever decides tutorial visibility now lives with the state machine, the same way the `SharedUI` setters have become plain `SetActive` calls. For the coin count I want the real number of energy producers, so I'll use `FSM.instance.contexts.game.GetEntitiesWithBuilding(BuildingType.Energy)`. That returns a collection, so the property becomes `Count`. I keep the null branch that yields zero, but drop the `AddPanel(0)` creation. A UI button shouldn't be creating world entities just to read a number. With zero energy buildings, the `Coroutine[count]` array is empty and no coins fly, which is the right outcome.

The pool type changes shape. The constructor I'm moving to takes only a factory, so the old prepare callback and the destroy-on-release callback have nowhere to go. I could wrap the pool in a small adapter that emulates the old callbacks. I'd rather pull the setup into a static `PrepareCoin` helper and call it on every `Get`. It turns on `overrideSorting`, sets `sortingOrder` to 1, and deactivates the object. Running it on each request instead of once at creation costs little, and it guarantees a reused coin starts clean. The coroutine probably activates the coin itself later; I'll confirm that before relying on it. On the way back I deactivate the coin explicitly before `Put`, because nothing else will do it now. The old release path destroyed coins. Whether the new pool ever trims or destroys surplus instances still needs a look, since otherwise up to one coin per energy building may stay parented under `topUI.moneyIcon`.

The curve helper also changes. `QuadraticBezier.CalculatePoint(t, from, control, to)` becomes `CurveTest.quadBezier(from, control, to, t)`. The parameter goes last in the new helper, so I have to reorder the arguments in both movement loops. If I forget, it still compiles with Vector3 and float overloads only if types line up, so I need to check each call site carefully. The `t / 0.5f` normalisation stays the same.

Other consumers of the Panel group and of the old tutorial steps may still exist elsewhere. I should search for them so removing the side-effect entity doesn't break something that relied on it existing.

A test should pin down several things. Selling with N energy buildings starts N coin coroutines. Selling with none starts zero and creates no entity. A coin taken from the pool has override sorting with order 1. A coin put back into the pool is inactive. The sell arrow hides exactly when money production is off, regardless of dialogue or upgrade tutorial state.